Test method names across the scene test classes carry letter-and-number prefixes such as C1_, K2_, M4_ and G10_. They add noise to test output, bind each name to a position that is meaningless once tests move, and the main menu tests even reuse M1_ for two methods. Tests should be named only by the behaviour they check, so reports read plainly.

In MenuTests every [Fact] has a name like C1_StartRestoresSavedChoices through C6_BackAndEscapeStepBackAndQuit. The prefix tells a reader nothing the rest of the name doesn't, and it implies an order, which xUnit probably doesn't follow anyway. The same pattern appears in CourseTests (K1–K5), MainMenuTests (M1–M7, with M1 used twice) and GameplayTests (G1–G10, including the G8 [Theory]). Renumbering to fix the duplicate would only keep the problem alive, so I'm dropping the prefixes entirely rather than making them consistent.

The change is a rename only. The bodies, the [Fact] and [Theory]/[InlineData] attributes and the Theory's parameters stay as they are. The descriptive parts are already unique within each class, so nothing collides once the prefixes go. I do need to check for anything that refers to these methods by name, such as CI test filters, skip lists or docs. A search for the old prefixed names should find them, and those references have to change with the rename. There's no new behaviour to test. What matters is that the suite discovers the same number of tests after the rename, including both InlineData cases of the Theory, and that they all still pass.